The code that shuts down the Word application passes its three arguments to Quit through variables named `missing`, `G` and `wdSaveChanges`. These names hide or misstate what each argument does. Readers should be able to see at a glance what is passed for each parameter, with Word's behaviour left exactly as it is.

When the Word application object is not null, the code calls oApp.Quit with three boxed objects. The first is WdSaveOptions.wdDoNotSaveChanges but is called `missing`, which wrongly suggests Type.Missing. The second is WdOriginalFormat.wdWordDocument under the opaque name `G`. The third is `true` under the name `wdSaveChanges`, though it fills Quit's third parameter, RouteDocument, not SaveChanges. A reader could easily think changes are being saved. I'll rename them `saveChanges`, `originalFormat` and `routeDocument` so each matches the Quit parameter it fills.

The values and their order stay the same, so nothing changes at runtime. I am leaving the `true` for RouteDocument as it is because changing it is outside this cleanup. The ref-passing style, which the interop signature requires, also stays. Only this block uses these names, so nothing else needs to change. Any test only has to confirm that Word still quits without saving.